The installation disturbance factors for helical plates live in a global owned by the helical module, while settlement analysis and project save, load and reset all reach into it from other places. I want these factors held in the shared code-table area as one factor table that every part of the program uses. Analysis results must stay the same, and project files saved before this must still open with the same factors.

Today, resetting a design section creates a fresh PlateDisturbanceFactors in PlateInstallationDisturb. Saving writes it under the name "PlateInstallationDisturbance". Loading builds a new instance and calls ReadFromXML when it meets a "DisturbanceFactors" node. Several settlement-analysis routines then read factors by index: entry 0 for the tip, CheckPlateAcutual or j for each plate, Ymax for the base plate. They read four kinds of factor: compression, tension, elastic, and elastic tension. Some callers reach the global as MOD_Helical.PlateInstallationDisturb and others use the bare name. So the one piece of data is tied to the helical module, and it is hard to see who owns it.

My plan is to point every use at CodeTables.PileHandler, a CodeTables.FactorTable, in save, reset, load and the analysis routines. The table keeps the same members (WriteToXML, ReadFromXML, and the Return_Installation_Distrurbance family, misspelling included), so each caller only needs the holder changed, not its logic. I keep both XML element names as they are so older files load the same way. Existing null checks on the holder stay as they are. Other references to PlateInstallationDisturb or PlateDisturbanceFactors probably remain elsewhere and still need a search before the old global can go. A test should check three things. Reset yields a usable table. A save-and-load round trip gives back identical factors. Settlement results with disturbance effects on do not change.